The ANIMP4 viewer's decimal list shows packed 16-bit values at the wrong scale. For example, hex B800 appears as -0.00390625 where it should be -1. Animation values need to read correctly for editing, including small exponent-zero values that use the full mantissa.

Today the decimal column for the test values gives 0.00390625 and -0.00390625, which is 2^-8 too small. The smallest value, 2^-17, already comes out right. Reading the packed word as a sign bit, a four-bit exponent above bit 10 and an eleven-bit mantissa, B800 has exponent 7. A bias of 7 gives exactly -1. The current decoding probably applies a larger, half-float-style bias to normal values.

Exponent-zero values should be the mantissa times 2^-17. The existing case only sets bit 0, so it cannot tell whether bit 10 counts. I want 0x0403 to decode as 0x403 times 2^-17, with bits 10, 1 and 0 all included. The test should pin down three things: 1 and -1 for the normal values, the unchanged hex text B800, and the 0x0403 result after calling Populate again on the same viewer.